The default-browser sign-in relies on generating an RSA key pair, encrypting the token's head with the public key and decrypting it with the private key, but no unit test covers this path. Add coverage so regressions in key format or round-tripping are caught.

The current `NativeEncryptionRoundTripsAsText` test only checks the symmetric helpers. `FileUtil.Encryption` must change its input, must be deterministic for the same input, and `FileUtil.Decryption` must restore the original text. Nothing exercises `GenerateRSAKeys`, `RSAEncrypt` or `RSADecrypt`. Those helpers are what the browser sign-in depends on: the page encrypts the token's head with the public key, which it expects as DER SubjectPublicKeyInfo, and `Login` decrypts it with the private key. If the export format changes, or encryption and decryption stop matching, sign-in breaks quietly.

I'll extend the existing test and rename it to cover both parts, rather than adding a second test file. It should generate a pair, base64-decode the public key and check that the first byte is 0x30. That confirms DER encoding, not XML or PEM text, though it doesn't prove SPKI specifically. It should then assert that a sample string survives encrypt-then-decrypt. I won't compare ciphertexts, because RSA padding is probably randomized.